The tests for the DCD device model only cover reading a file. Nothing checks elements that are built in code: a supply cloned under its parent, or a motor created as a child. Nothing checks how an element with no children or attributes answers simple queries. These paths get used when editing a drive solution, so they need regression coverage.

The existing test writes a small DCD file to a temp path, reads it with DcdReader and deletes it in a finally block. I can reuse that setup with one Supply carrying Voltage="400" under DriveSolution. From there I want to pin down the behaviour of elements that do not come from parsing. CloneTo on the supply, with the solution as the target, should leave two Supply children there, and the clone should keep VoltageValue 400. CreateChild<Motor> should produce a motor that GetChildren<Motor>(Motor.ConstMotor) finds as the single entry, the same instance. That shows a code-made element gets its own element name registered.

The empty case is where a lazily created child list would show up. The fresh motor should report false for HasChildren, HasAttributes and HasChild. GetChildren should give null rather than an empty list, IndexOfChild for an unrelated element should be -1, and SelectSingleElement should give null. RemoveAttribute on a missing attribute must not throw. SetAttribute followed by GetAttributeValue should round-trip "M1". The null from GetChildren is the current contract as I understand it. If it changes to an empty list, the test should fail loudly. I'm adding the test only, and no production change is planned.